Changes can be lost when a transaction completes. The context holds the entities it handed out only by weak reference, so if code creates or edits an entity and then drops it, the garbage collector may reclaim it first and the insert or update is silently skipped. The context also remembers every loaded row, even unchanged ones, and scans them all on each commit. New and changed entities should be written reliably, and read-only loads should cost nothing at commit time.

Right now `New` and the entity load loop in the entity set call `_context.Track(EntityData.Of(data))` for every entity, though the query-entity loop does not, and `Track` stores a `WeakReference`. `Flush` prunes dead references and then skips any entry that is neither `IsNew` nor `IsModified`. A dirty entity is only reachable through the caller's proxy, so once the caller lets it go, the pending write can vanish. Making the references strong would fix that but would leak every row ever loaded. So I'll hold strong references only to work that is actually pending, in a `_pending` list, and clear it in the `finally` that disposes the transaction, so both commit and rollback empty it.

New rows are tracked when they are created. Loaded rows are tracked the first time a setter runs, when the entity is not new and not yet modified, so it goes on the list exactly once. For that, `EntityData` needs the context, so `CreateNew` and `CreateFromRow` take it as a parameter. Every caller has to pass `_context`, including the query-entity path, and the separate `Track` calls in the entity set go away. `Flush` keeps its skip check. I still need to see what happens to `_modified` after a flush or a rollback, because the next edit is only tracked again if `IsModified` reads false. Tests should cover an edited entity that is dropped and collected before commit and is still written, and a large read-only load that leaves nothing pending.